The game scripts are cluttered with noise that makes them harder to read and review: fully qualified names such as UnityEngine.Random, UnityEngine.UI.Image and System.Timers.Timer where a short name would do, .ToString() or + "" calls on values that are already strings, and stray double semicolons after calls like player1FoldBtn(). I want this tidied across the auction, trade, mortgage and player scripts so the code reads consistently. Gameplay must not change: same randomness, same timers, same text on the panels.

Today AuctionManager builds its one-second timer as System.Timers.Timer, picks the AI's choices and bid raises with UnityEngine.Random.Range, and copies cityName[i].ToString() into auc_cityName.text. Two fold calls end in ";;". Other scripts have the same habits: UnityEngine.UI.Text and UnityEngine.UI.Image spelled out in playerMoving, UnityEngine.Input and UnityEngine.Application in TradeManagerScript and MainPlayerMove, and cityName[j] + "" in MainPlayerMove. None of this is wrong, it just buries the logic.

The only real risk is name resolution. A bare Random resolves to UnityEngine.Random only if System is not also imported; otherwise it becomes ambiguous and fails to compile. A bare Timer needs System.Timers in scope and clashes with System.Threading.Timer if both are imported. So before shortening names I have to check each file's using directives and add what is missing, such as System.Timers in AuctionManager or UnityEngine.UI wherever Image and Text lose their prefix. I keep the short form and not a using alias, because the aim is plain readable code.

Dropping ToString() on a string changes one edge: a null city name would have thrown before and now simply sets null on the Text. The city name arrays are probably always filled in the inspector, but that is worth a look. The extra semicolons are empty statements with no effect. There is no behaviour to test. A clean compile with no ambiguity errors, plus a quick play through an auction, a trade and a mortgage to confirm the city names and button sprites still appear, is enough.